A few spots in SystemNet read badly and invite confusion. One local variable is named the same as its own type (Hashtable), a local uses PascalCase and is called an "address" when it holds a Steam party/lobby owner id, and a short conversion carries a redundant int cast. I want these tidied so the networking code is easier to read, with behaviour unchanged.

The room-visibility update builds a custom-properties table in a local named Hashtable, of type Hashtable, then calls Add on it and passes it to room.SetCustomProperties. Because the variable shadows the type name, a reader has to work out whether Add is an instance call or something static. I'll call it properties, which says what it holds. In the party-join polling, the value from SystemSteam.GetPartyId() sits in OwnerAddress. It is a PascalCase local and the word "address" is misleading, since the log text itself calls it LobbyOwnerId. I'll rename it ownerId and update both Debug.Log calls that concatenate it. The string-emptiness check, the IsJoining/IsOnline guard and the JoinPartyRoom() call stay as they are.

In ConvertShort(ushort), the explicit (int) cast is redundant. Adding the int literal -32768 already promotes the ushort to int, so the arithmetic and the final (short) truncation give identical results. Dropping the cast only removes noise. The reverse overload stays untouched. These are all local renames and a no-op cast removal, so nothing outside the methods needs to change. There is no behaviour to pin with new tests, but an existing round-trip check of ConvertShort at 0, 32768 and 65535, if there is one, should still pass unchanged.